Two command-line problems need fixing. When the "/d:" directory is the last parameter, for example "/b /d:'C:\Envs'", the application exits without loading anything, so users have to reorder their arguments. Also, with several "/c" values such as "/c:1" then "/c:3", later runs wrongly include earlier configurations. Each value should process only its own configurations, and a trailing directory should be accepted.

To find the directory, the parser searches for the next '/' after "/d:" with Param.IndexOf and takes the substring between the two. When no '/' follows, Index2 is -1, and the code treats that as "no directory" and calls Environnements.Quitter and Application.Exit. A valid final argument gets rejected that way. I will make a missing '/' mean the value runs to Param.Length. The real "no directory" case is then an empty value, meaning Index2 equals Index + 3. That covers both "/d:" at the very end and "/d:" followed directly by another '/'. "/d: /b" gives a single space, which is not caught, but that was already true before. The existing quote handling and the trailing-space behaviour described in the comment stay as they are.

ListeConfigurations collects the positions for every "/c" value and is never reset, so each run adds up the values before it. Building a new list for each value would also work, but the list is shared and probably referenced elsewhere, so I will clear it at the top of each loop pass and update the comment to match. Tests should check that "/b /d:'X'" loads X, that a bare trailing "/d:" still exits, and that "/c:1" followed by "/c:3" gives a second run with only 3.